Pet animation playback gives callers no way to know when a clip has finished. Code that must do something after a one-shot pet animation, such as returning to idle or moving on in a sequence, cannot. Callers should be able to ask to be notified once the played clip stops.

Right now PlayAnim resolves the state to a clip name through GetAnimName and, if the pet has that clip, calls TogglePlayOrCrossFade. Then it returns with nothing tracked. I want an optional callback parameter with a null default so existing callers stay unchanged. I'll store the clip name being waited on and the callback. In Update, once self_animation.IsPlaying reports the clip is no longer playing, I fire the callback once. Polling fits because the component already drives self_animation directly, and it avoids adding animation events to every pet clip.

Edge cases. Every PlayAnim call clears any pending wait first, so a newer animation cancels the old callback and it does not fire late. If the state has no name, or the pet lacks the clip, nothing is registered and the callback never runs. That matches the "leaves current playing" contract, but callers should know about it. I clear the fields before invoking, so a callback that calls PlayAnim again can register a fresh wait.

A looping clip probably never stops, so its callback would never fire. Tests should cover the callback firing exactly once after a clip ends, not firing when it is overridden, and not firing for a missing clip.